The buckets application logic hands account and cashier movements to writers that the caller supplies on the request: a plain one, one with a reason, one with cashier session info, one with reason and terminal, and a cashier writer. Nothing currently checks that each entry point reaches its own writer with the right arguments and passes its result back, or that a writer that throws gives false and leaves a log line. A regression here would put money movements in the wrong place without anyone noticing, so this needs a test.

The logic has four CreateAccountMovements overloads: request only, request plus a reason, request plus a CashierSessionInfoDto, and request plus reason, terminal id and terminal name. There is also CreateCashierMovements. Each one probably just calls the matching delegate on CreateAccountMovementsRequestDto or CreateCashierMovementsRequestDto. The newer tests for expiry, payments and won buckets use these writers only indirectly, through bigger flows. So if two overloads got crossed, or a result was dropped, those tests might still pass.

I will write one focused test in the existing test class. Each delegate records a string naming the writer plus the values it received: account id, reason, session id, terminal id and name, and cashier amount. One ordered list then shows both which writer ran and what reached it. The terminal writer returns false and the others return true. That shows the result comes from the writer and is not hard-coded to success. The cashier call reuses the same session object, so its session id should come through as well.

For the failure case, I will swap the plain writer for one that throws InvalidOperationException. The logic should catch it, return false, and log the message. The class probably already has a capturing _logger, so I can check that one of its lines contains the exception text. I still need to confirm that the logic catches and logs, and does not let the exception out. If it doesn't, the test will show it.